In the news popup, once a story has been opened by story id, opening a headline picked from the list afterwards shows the heading and date fetched from the server. It should show the list's own heading and date. Also, if the server response has no update time, the app throws on the main thread. It should show an empty date and keep going.

Right now `dataFlag` is set only on the story-id path and is never cleared. When the selected headline loads, the branch where `storyId` is empty fills `dateLbl` and `headingLbl` from the `NewsModel`. But a flag left over from an earlier story-id load still sends the main-thread callback into the block that overwrites `headingNew` and `dateLblNew` with server data. So the popup's state leaks from one load to the next. The simplest fix is to reset `dataFlag` to false at the start of the empty-`storyId` branch. Each load then sets the flag for its own path, and I don't need a second flag or to rework the callback.

In the same block, `newsData["update_time"].ToString()` throws a null reference if the field is missing. The headline read right above it already uses `?.ToString() ?? ""`, so I'll guard the date the same way, giving an empty string. Tests should cover three cases. A story-id load followed by a list load keeps the list heading and date. A story-id load with the server values still shows them. A response without `update_time` shows an empty date and does not crash.